The updater form is hard to read and maintain. Its button handlers have generic designer names that say nothing about what they do. The download routine is named Update, which is easy to confuse with the control's own repaint method. The current build number is a bare hex literal written in two separate places. The progress math round-trips numbers through strings. The form also closes itself twice in a row. I want the form cleaned up so names and values say what they mean, with identical behaviour: the same download, progress text, version comparison and cancel handling.

The form wires btnUpdate to button1_Click and btnCancel to button2_Click. The first disables Update, enables Cancel and calls a private Update() method. That method builds a file name from _latestVersion, starts an async WebClient download into the temp path, and rewrites richTextBox1 on each progress tick. In Updater_Load the current build label is set from the literal 0x2b. The version-check callback compares _latestVersion against the same 0x2b to decide whether to enable the button and colour the current build red.

The most misleading part is Update(). Form already inherits a public Update() from Control that forces a repaint. Declaring a private method with the same signature hides it, so anyone reading this.Update() will assume a repaint rather than a network download. Renaming it DownloadUpdate removes that ambiguity. The handlers become btnUpdate_Click and btnCancel_Click, matching the buttons they are wired to. Both the declarations and the two Click += lines in InitializeComponent have to move together.

For the build number, a local constant would be the minimal fix. But the version the program reports is really an application-wide fact, so I want both uses to read a shared MainGui.BuildNumber instead. I still need to check that this member exists on MainGui with the value the literal holds, or add it there. It must be an integer so that the comparison and the ToString(CultureInfo.InvariantCulture) call both behave as before.

The progress lambda currently formats BytesReceived and TotalBytesToReceive as invariant strings and then parses them back as doubles before dividing. Casting BytesReceived to double and dividing by the long total gives the same value without the detour. The kB figures use / 1024 instead of the hex 0x400L; both operands are still long, so integer division is unchanged. I leave the message format alone. The unknown-length case, where the total is not positive, behaves as it did before. I am not changing that here, because this work is about clarity, not the progress display. I also rename the generic str, client and client2 locals to fileName, buildClient and changelogClient. The URLs and event hookups stay the same.

In the downloaded handler, base.Close() appears twice right after the process kill. The second call is plainly a duplicate, so I drop one and keep the other. Start, Kill and Close keep their order.

The handlers are private, but something outside the form reaches them by name. The UI test that exercises cancel-during-download calls them through reflection, using Ui.Call with the strings "button1_Click" and "button2_Click". Renaming the methods without updating those strings would break the test at runtime, not at compile time. So the test must switch to "btnUpdate_Click" and "btnCancel_Click". I should also search the rest of the project for other string or reflection references to the old names, and for any external caller of the old Update. That test is the key guard. It should still show that clicking Update starts a request against the held listener, and that clicking Cancel mid-download aborts cleanly with the buttons restored. Ideally a check should also cover the current build label and the enable condition, so that the shared build number matches the old literal.